Nearly every UI test begins the same way. It creates a new machine, then installs a config that switches the tutorial off, sometimes with a few extra keys. Each test writes this as two separate calls with hand-built JSON. One window test class keeps its own private shortcut for the pair, and the other test classes don't use it. I'd like one shared way to say "fresh machine, tutorial off, plus these config changes" that every test class can use. It should cut the repetition and mean the tutorial flag can't be forgotten or misspelled.

Today each test calls App.NewMachine() and then App.Install with a string fragment that always contains "\"enable_tutorial\":false". Some tests add more keys such as grid_mode, multi_pip_mode, default_auto_detect or connect_retry_time. WindowTests already has a private Start_without_tutorial(config_changes) helper that joins the pair and appends the extra keys. The other classes can't reach it because it is private to that class, so the pair is copied everywhere.

I'll move that helper onto App as a public static, NewMachineWithoutTutorial, with the same signature and behaviour. It calls NewMachine, then Install with the tutorial key plus whatever suffix it is given. Keeping the suffix convention, where each extra change starts with a comma, means WindowTests' existing callers switch over unchanged and the private copy can go. I'm choosing to append a string rather than take a dictionary or parameters. That keeps it a drop-in for what Install already accepts, and I don't want to redesign Install here.

One thing to watch is key order. Two tests currently write connect_retry_time before enable_tutorial, and this call puts it after. I expect the config loader reads the keys by name, so order shouldn't matter, but that's worth confirming. The helpers named Start and Start_with_test_options in other classes also switch over. The latter still sets the registry backdoor after the install, as before. There's no new behaviour to test: the existing tests passing unchanged is the check, especially the ones with extra keys, which confirm those keys still take effect.